In the routine that builds the per-model PLU binaries (SM1000/SM100, SM300, SM5500, SM500), the commodity name's encoded byte length is held in variables whose names are unclear and say nothing about what they hold. One block also stores the same sum in a throwaway variable just to format it. This makes the length and erase calculations hard to follow and check across scale models. I want these values named consistently by meaning and model so each block reads the same way. The generated binary strings must stay exactly as they are today.

Each scale-model block in this loop does the same thing. It takes the commodity name from `Temp_table_2.Rows[row]["N"]` and encodes it with the model's `Get_BIN.Get_Encoding_*` method. It halves the hex string's length to get a byte count, formats that count as two hex digits into a `Commodity_Erase*` string, and sets `Char_Size_SM100` to the hex of 66 plus that count. The holders of the byte count are `DIM_DEFI`, `W_LENG_Temp`, `EE_Usa_Trfort` and `VW_Jetter`. In the first block `DA_Ting` holds `DIM_DEFI + 66` only to be formatted on the next line. None of these names tells a reader that the value is the encoded name's length in bytes, or which model it belongs to.

The fix is to give each one the same shape of name, `Commodity_Bytes_` plus the model suffix. That makes the four blocks visibly parallel, and a mismatch between an encoder and the value built from it stands out. In the first block I'll drop `DA_Ting` and format `66 + Commodity_Bytes_SM100` inline, as the other blocks already do. That form is already the pattern in the file, so I'm not adding a helper or a loop over models. The blocks differ in their trailing fields and encoders, and folding them together would be a larger change than this cleanup needs.

There are things I'm deliberately leaving alone. The first block computes `Char_Size_SM100` twice with the same value: once in the pre-existing `String.Format` on the encoded length, and again after my variable. The second assignment is redundant but harmless. The first block's erase string is named `Commodity_Erase_SM5500` even though it comes from the SM100 encoding, and the SM5500 block uses `Commodity_Erase_SM5500_Char`. Renaming those would touch every place they're concatenated further down, which I'd want to check carefully first. `Char_Size_SM100` is also reused as the size field for every model. All of these are outside what I'm changing now.

On behaviour, each expression stays the same with only the identifier changed. The integer division of `.Length / 2` is untouched, and so are the `{0,2:X2}` and `{0:X2}` format strings and the constant 66. An odd-length encoding or a total above what two hex digits can show therefore behaves exactly as before. The new names must not collide with anything else declared in this method's scope. They are declared inside the loop body, so I need to make sure nothing else nearby already uses `Commodity_Bytes_*`.

Nothing outside this method refers to these locals, so no other code should need to change. I'll still rebuild to confirm every later use, such as where `Commodity_Erase_SM300` and `Commodity_Erase` are concatenated into `TWS_Final_BIN_SM300` and `TWS_Final_BIN_SM500`, still compiles against the renamed values.

A test should pin the output. For a handful of commodity names it should assert that `TWS_Final_BIN_SM1000`, `TWS_Final_BIN_SM300`, the SM5500 string and `TWS_Final_BIN_SM500` are byte-for-byte what the current code produces. The names should cover a short ASCII name, a multi-byte name, and one long enough that 66 plus the byte count approaches the two-hex-digit limit. That way any accidental swap between model encoders would show up as a differing size or erase field.